The stage screen's trophy letter code casts each `TrophyList` entry to `int` before building the letter, in both the game-start and game-clear panels. The cast looks redundant and just adds noise. The code should read cleanly and still show exactly the same trophy letters as today.

In `StageScreenUIController`, for trophy values that fall through to the last `else`, both the game-start and game-clear loops compute a letter with `(char)((int)TrophyList[i] - 1 + (int)'A')`. A value of 1 gives "A", 2 gives "B", and so on, and the selector is activated with that string. The special case `== 1000` maps to "E" before this point. The explicit `(int)` on the list element is probably a no-op because the entries are most likely already `int`. I'll confirm the element type of `TrophyList` before dropping the cast; if it is wider, the `char` cast still narrows it the same way.

I'm removing only that inner cast and keeping the `(int)'A'` and the outer `(char)`, so the arithmetic and branch order stay as they are. Both loops need the same edit so they stay consistent. Similar redundant casts elsewhere, such as the `(int)` cast on `Read<int>` and the `(string)` cast on `GetUIParameter`, are being cleaned up at the same time. A test should check that values like 1, 2 and 1000 still give "A", "B" and "E" in both panels.